Setting up a new-player guide step throws when the guide-step condition table has no entry for the previous step's ID or for the execute ID. Instead, such a step should get no default condition and not crash, so incomplete guide data cannot break the tutorial.

In this branch of NewPlayerGuideStep, I look up two ResGuideStepCondition entries through m_resSys.GetEntry, one for m_preID and one for m_execute.m_ID. I then dereference both right away to compare window params 3 and 6. That decides whether the step waits for a click on the previous step's button or for the target window to open. If either lookup misses, or the cast with "as" yields null, the comparison throws. The existing comment already admits this.

I return early when either entry is null, so no default condition gets added. I check with NullUtil.IsNull to match how the project probably tests resource objects, though I still want to confirm that helper covers a plain null. Falling back to "wait for the window" would guess at intent from partial data, and stopping quietly seems less surprising. A test should cover a missing pre-ID entry and a missing execute-ID entry. Each should not throw and should add no condition. When both entries exist, the click-versus-window choice must stay as it is.